The loop counter in the DataSet-to-Excel export is misspelled as "tabeIndex". That makes the code harder to read and search, and it looks careless. It should be spelled "tableIndex" to match the surrounding naming. Export behavior must stay exactly the same.

The export walks over dstSource.Tables with a counter named tabeIndex. It uses that counter to fetch each DataTable into tableTmp. It also uses it to build a fallback sheet name, "Sheet" plus the index, when TableName is empty. The name is a typo for "table". It jars against tableTmp next to it, and anyone searching for "tableIndex" will miss it. This is purely a rename. The counter is local to this for loop, so all its uses sit in this block: the loop header, the Tables indexer, and the sheet-name expression. I only need to update those three places, and nothing outside the method can depend on the name.

I'm deliberately not touching anything else here. The loop reuses xlsBook.ActiveSheet on every pass instead of adding a new sheet per table. That probably deserves its own look, but folding a behavior change into a spelling fix would make it harder to review. No test should need to change. Any existing export check should produce the same workbook, including the "Sheet0"-style names for unnamed tables.